The helper names in the camera field-of-view code are misleading. GetVCItemOrigin uses an unclear abbreviation. The length conversion helpers talk about "internal" units when they actually take and return metres. Rename them so each name says what the method does, and so callers stop passing the wrong units.

CreateViewCone finds its starting point by calling a private extension, GetVCItemOrigin, on the FamilyInstance. Per its doc comment, that method takes the transform origin for XY and the top of the bounding box in the active view for Z. "VCItem" is an odd abbreviation, and the method only ever yields the origin of the view cone. GetViewConeOrigin states that plainly. The method is static with no public modifier, so it should be private to the class. The rename then touches only its declaration and the one call in CreateViewCone. A quick search for other callers in the class is still worth doing.

The same cleanup covers the length helpers in CameraExtensions. ConvertInternalToDisplayLength takes metres, not internal feet, as its own comment says. So it becomes ConvertMetersToDisplayLength, and the reverse becomes ConvertDisplayLengthToMeters. Those methods are public, so every caller must be updated to the new names.

These are pure renames with no change in behaviour. Existing tests of the conversions, such as 2 m giving 6.56168 ft, should pass as they are.